Purlin spacing is hard-coded as 600 mm inline at every place that lays out purlins. Changing the spacing means hunting down each literal, and a missed one gives inconsistent layouts. The spacing should come from one named setting that all purlin layouts share.

In this file, two places compute purlin spacing by calling MmToFeet(600.0) directly. The first is the chain-based layout that splits loops at the peak and uses verticalSpacing. The second is the truss drawing that builds the bottom chord and then uses purlinSpacing. The purlin size already comes from PurlinSizeMm, so the spacing is the odd one out. I'll route both sites through a PurlinSpacingMm value, alongside PurlinSizeMm, and keep the units conversion at each use.

The value stays 600, so layouts shouldn't move. The other purlin drawers (DrawPurlinsOnChordSegment's caller and purlinSpacingA) need the same replacement so that no literal is left behind. The other hard-coded millimetres here, 40 mm chord finish and 3 mm minimum rise, aren't spacing, and I'll leave them alone. A test should confirm that purlin positions are unchanged at 600 and that every layout path shifts together when the constant changes.